The consumption selection breaks once a profile has been imported. Listing every consumption profile with its name fails because two built-in Mehrfamilienhaus climate-zone profiles share the same Guid. Imported profiles should appear in the list under their own names, each with its total consumption.

In the shared Guid constants, VDI_Mehrfamilienhaus_Klimazone_13 and VDI_Mehrfamilienhaus_Klimazone_15 carry the identical value, and the comment on zone 13 already admits it. A lookup keyed by Guid cannot tell them apart, and building a dictionary from both throws on the duplicate key. According to the test's summary, ConsumptionService.GetAllConsumptionProfiles resolves names through a lookup over the DefaultGuids, so it is probably this call that fails. I could make the lookup tolerate duplicates, but that would keep two different profiles indistinguishable. So I'll give zone 15 a fresh Guid and drop the comment that is no longer true. Anything that stored the old zone-15 value probably now resolves to zone 13, and I still need to check whether data refers to it.

The regression test copies the shipped ConsumptionDatabase.sdf and imports a constant profile of 8760 values of 500.0 with an interval of 5. It asserts that GetAllConsumptionProfiles returns exactly one entry, named "Werkstatt", with TotalConsumption 4380.